The internal method that imports the devices and workspaces configuration files has a misspelled name, ImportConfigurionFiles. The misspelling makes it hard to find by search and reads as careless. The method should carry a correctly spelled name, with every caller still reaching it and its behaviour unchanged. This belongs to a wider cleanup of naming inconsistencies.

ImportConfigurionFiles takes a devices path and a workspaces path and reads both files with File.ReadAllText. In this file two places call it. One passes SystemIO.Instance.DevicesFile and WorkspaceConfigurationFile after the zip import. The other, ReadConfigFromRayguide, passes the Rayguide device and workspace paths. The only problem is the missing "at" in the name. The doc comment above the method never uses the name, so it needs no edit. Spelling it ImportConfigurationFiles also matches ImportConfigurationZip, which the nearby comment already names.

This is a pure rename: the signature, parameters and body stay as they are. The method is internal, so it may have callers elsewhere in the assembly. I probably need to search the project, including any test assembly that can see internals, for the old spelling and update those call sites too. Otherwise the build breaks, and the compiler will catch it. I'm doing the same tidy-up in other files, renaming getVersion to GetVersion and guiConfigMachine to guiConfigLocal, so the name fits the Local level it loads. No new test is needed; a successful build and any existing import tests passing show the rename is complete.